Tools resolve app ids in different ways. The documentation tool builds its id scope from the app store snapshot together with the documented profiles. Other tools build theirs without those nodes. As a result, an id accepted by one tool may be rejected by another. Every tool should accept the same current app ids. The documentation tool should also stop loading the store snapshot twice for a single call.

The documentation tool has a private AppIdsAsync. It awaits Context.GetAppStoreSnapshotAsync, throws the result away, and returns Context.IdHashes.CreateScope(Context.IdHashes.Nodes). Later in the same Run, after the appId lookup and the extension checks, it awaits the snapshot again to find the installed app and its VersionString for the curated docs. Elsewhere, the app and node tools await the snapshot and then use CreateScope(null), which probably leaves out the documented profiles. That is why the id sets differ. I am moving this helper into the shared provider base as a protected method so every tool resolves ids through one path. The other tools then call it instead of CreateScope(null).

The private copy here has to go, or it would hide the base member. In this tool I do not call the shared helper, because it discards the snapshot I still need. I fetch the snapshot once at the top of Run and build the Nodes scope inline. The installed lookup then reuses that same snapshot. As before, the snapshot is loaded before the required appId argument is read. Tests should check three things: an id accepted by this tool is also accepted by the app and node tools, an unknown id still fails with the existing messages, and curated docs still follow the installed version.